In the command handler for SetInitTable and SetInitTableForPhasorRef, the value read from command bytes 2 and 3 is stored in a local called decyear. That name suggests a year and gives no hint that it is the decimation factor used in the sampling frequency formula. It should be given a name that says what it is, so that readers do not misread how the sampling frequency is worked out.

Both cases build div from bytes 0 and 1 plus one. They read a second 16-bit value from bytes 2 and 3 into decyear, then set samplingFreq to 72000000.0 / (div * decyear - 0.5). The comment above the first case already calls this value the decimation, but its worked example says "decyear 1", which mixes the two terms. I am renaming the local to decimationFactor in both cases and fixing the example comment to match. This is a plain rename of a local in each case block, so the arithmetic, the byte order and the handling of nbInputs and nbPoints stay exactly as they are. The zero-decimation case noted in the comment, where the denominator goes negative, is left alone here on purpose, because this change is about naming only. I am not pulling the shared parsing into a helper, even though the two cases repeat it, because that would widen the change beyond a clarity fix.

Each local lives only inside its own braced case block, so nothing outside those blocks can refer to it. The other files changing alongside this one probably carry the same term, and they need a look to keep the naming consistent. A test should pin the formula using the comment's own example: div bytes 0,99 and a decimation factor of 1 give 72000000 / 99.5, about 723618 Hz. That test should pass both before and after the rename.